When a grow try goes ahead in random mode, the new cell's looks (such as its scale) are rolled from the random source instead of the spot's position hash. The same spot should always yield the same looks, whether or not the try itself was random.

Where the roll record gets Gx, Gy and Gz from the cell position, it fills Rnd with twelve UnityEngine.Random values whenever randomMode is set or Cfg.Deterministic is off. So any try that goes ahead in random mode draws its looks from the random source, even with Deterministic on. Random mode should probably decide only whether a try goes ahead, not what the cell looks like. The fix is to fill Rnd only when neither randomMode nor Deterministic is set, so the position hash drives the rolls otherwise. I also need to reword the comment above the check to match. I am not moving the randomness elsewhere. Other readers of Rnd may need a look to confirm they fall back to the hash when Rnd is unset.

The existing test pins the opposite behaviour. It forces ValueSource to 0 and expects a scale of 0.7. I am rewriting it with RandomBaseChance at 1 and Variety at 100. It grows once on Beam(45), records the scale and destroys that cell. Then it forces ValueSource to 0 and grows again on the same beam. The two scales must be equal, which proves the random source has no effect on looks.